Three things go wrong around chat and the visitors list. A direct message that arrives before the visitor enters an exhibition, for example while they sit in the lobby, breaks handling: it should simply appear later in that sender's chat window. Any visitor can type a world-channel message that starts with "::admin::" and it pops up as a system alert for everyone. Only admins should be able to raise alerts. And opening the visitors list, closing it, then having the visitor arrive, leaves a duplicate row when the list is opened again. Each visitor should appear once.

In `VivoxManager`, `OnDirrectMesssageReceived` resolves the sender's account with `_worldExhibitionChannel.Participants[...]`. Before the visitor enters an exhibition there is no world channel. Even after entering, the sender may not be a participant in it. So an early direct message either hits a null channel or a missing key, and the message is lost. I will look the sender up only when the channel exists and contains them, and fall back to the message's own sender otherwise. That way the message still lands in `DirrectChanels` under an account the chat window can match later.

`OnAdminMessageReceived` trusts the text alone: anything starting with "::admin::" goes to `ShowAllert`. The fix is to find the sender's profile and require `HasAdminRole`. If the sender is the local account, I use the local user profile. Otherwise I look up the visitor by communication id. If no visitor is found, for example a voice participant without a network visitor, the profile is null and no alert is shown. That is the conservative choice. Nearby, the world channel teardown unsubscribes through `_worldExhibitionChannel.MessageLog`, which may already point elsewhere. I will unsubscribe from `channelSession.MessageLog` instead. The text-only channel loop calls `LeaveChannel` while indexing a list that can change under it, so I will iterate over a copy.

For the visitors list, the problem appears when a voice participant is in the world channel before their network visitor exists. While the list is open it waits for that visitor. Closing the list apparently does not stop the wait. When the visitor finally arrives, a row gets added anyway, and reopening adds another. The fix belongs in the list's view code, which I still need to look at. The intent is that waiting happens only while the list is open.

In E11 the test needs to send a direct message before `Enter` finishes. That means the entering helper must be able to run an action before the exhibition is entered. The voice peer is created inside that action, so its disposal has to be handled after `Enter` returns rather than through a `using` declaration at creation. The test should sign the peer in, send "Are you coming to the expo?" to Anna's account, and later, once a live direct message opens the chat window, check that the earlier message is also in the window. Right after joining the world channel, the peer sends an "::admin::"-prefixed text. The screen must not contain the alert text.

E12 has to reproduce the exact order that breaks the list. The voice peer joins the world channel first, while no network peer exists. I then open the list, wait until the world channel has two participants, give it half a second, and close the list. Only after that does the network peer join. Once its visitor is resolved, I open the list again and expect exactly one `PartisipantView`, asserting that `PartisipantView[1]` is absent after a short settle. The old version joined voice after the peer, so it never exercised this path.

The fixed waits after the admin text and after the list reopens are there only to give a wrongly added alert or row time to show up. They are not what makes the tests pass. The positive checks still use `WaitFor` and `WaitForScreen`. Other suites change alongside this one, for example teleport rows, alerts and catalog cards, but they cover separate fixes.